The map editor shows some headers wrongly and handles some edits badly. On the fuel map, the load-axis headers show the raw stored word rather than volts. One-row tables such as the engine temperature correction are laid out along the page's Y axis, but their column headers come from the X axis. In edits, text typed into a cell, such as "3,25", can be rejected or misread by the grid before the map's own rule sees it. The step keys must change only the selected cells' values, without starting an edit or moving the current cell. The tests should pin all of this down.

In chartForm, otsikko takes an axis record address and returns that record's word as plain text whenever the page has a record. For the fuel map's load axis, the header therefore shows something like 13107 rather than a voltage. lataaKartta always fills column headers from the X axis and row headers from the Y axis. For a one-row table (tyyppi 1), whose cells run along the Y axis, this gives filler X values as column headers. naytettava returns a Double, so each cell value is a Double. When the user types, the grid tries to parse the text into the type of the value it replaces, and that conversion can fail or misread "3,25" before CellEndEdit ever runs.

The fix in the form is to pass the axis unit into otsikko. A record-backed "V" axis is scaled over 0..5 V and rounded to two decimals, while rpm stays as it is. A one-row page takes its column headers from the Y axis and puts the Y unit in the single row header. naytettava returns a String, so typed text reaches CellEndEdit exactly as it was typed. I prefer this to adding a CellParsing handler or forcing a ValueType on the columns, because the map already has its own rule for typed text, and letting the grid parse first only gets in the way. The step-key comment on the form is also being reworded, so the key path needs checking against the test.

In this test file, the fuel map test gains load-axis header words. 13107 over 65535 times 5 gives 1, and 32768 gives about 2.5. Rows 1 and 2 should therefore read "1" and "2.5", which checks both the scaling and the two-decimal trimming. The one-row test is renamed to say the row lies along its Y axis. After the existing row and column counts, it closes the window, opens seosMoottorinLampotilakorjaus, and expects the first and last column headers "-35" and "115" with "°C" in the row header. Those values come from the page's Y min and max, not from any record.

For keys I add a helper, nappain, that sends a key down and a key up (0x100 and 0x101) through the grid's non-public ProcessKeyMessage via reflection. This is the path a real keystroke takes, so it catches the grid starting an edit or moving the selection by itself. Calling a handler directly would miss that. The test selects a 2×2 block with (2,2) current and sends Add, PageUp, PageUp, PageDown. After each key the cell must not be in edit mode and (2,2) must still be current. After all four, each selected cell's word must be 2100, and the neighbouring unselected (3,2) must still be 0. This guards against the step spilling outside the selection.

For typed text, I set the current cell to (5,5), call BeginEdit, set the editing control's text, and require EndEdit to succeed. With "3,25" the stored word must be 3250. Since the cell now holds a string, the grid must not reject the comma form. With "abc", EndEdit must still return True, and the test expects the word to end up 0. It closes the window at the end so the next test finds exactly one MDI child.

Edge cases I am watching are the rounding of the V header near 2.5, where 32768 gives just over 2.5 before rounding, and the fact that memory starts zeroed, so (3,2) starting at 0 is a fair untouched check. I also need the Handle to exist before Message.Create, and reading it forces handle creation.